Under Mono, the printed header lines of grid reports come out in the wrong font and colour. A column's inherited style does not pick up the grid's own font and fore colour, so the printout no longer matches the grid on screen. Printouts should use the grid's font and colour under Mono as well.

Once the print routine stores the grid in dgv, the header lines it draws take their font and colour from each column's InheritedStyle. On Windows that style falls through to the grid's DefaultCellStyle. Under Mono it does not, so Font can be null and ForeColor empty. I could patch every drawing call to fall back to the grid's style. A simpler fix is to copy the values into each column's DefaultCellStyle right after dgv is set. If InheritedStyle already has a Font, I keep it, and likewise a non-empty ForeColor. Only when they are missing do I take the grid's values. That way any column that sets its own style keeps it.

The other print classes share this setup step, so each of them needs the same loop. A test should run the print path under Mono on a grid with a custom DefaultCellStyle font and colour. It should then check that every column's DefaultCellStyle ends up holding those values, while a column that sets its own font keeps that font.